The timed-event code cannot work against the UI manager as it is today. It has no way to reach the game's HUD, where the event HUDs go. It cannot open a dialog from a dialog-component prefab. It cannot spawn a reward doober that actually credits the player. The UI manager needs these so that events can show their HUD, open their screens and hand out rewards.

Right now the UI manager opens dialogs only from a GameObject. It tracks them in `_openDialogs` and gives each an `SVDialog` component if it lacks one. It keeps no HUD and has no doober helper, only the `UseDynamicDoobers` flag. The event code needs a HUD to hang its event HUD on. I'll add a lazily created `CurrentHud` property. On first access it instantiates the prefab at "UI/HUD" through `SVAssetManager`, parents it under the manager and caches its `SVHud` component. Loading it lazily, rather than at startup, means nothing pays for the HUD until something asks for it. If the prefab lacks an `SVHud`, the cached value stays null and the next access creates the prefab again. That probably needs a look. For callers holding an `SVDialog` prefab reference, I'll add an overload that simply forwards its `gameObject`. That way the list tracking and component handling stay in one place.

For rewards, `CreateDooberForResource` makes a named GameObject at the position with an `SVDoober` and credits the inventory right away. The credit goes through `SVInventoryManager` with a "doober/" source, so the grant doesn't depend on the animation finishing. The event tests are the natural check. After a module completes, the gem and lantern counts should match the reward dialog's label. The HUD should also appear only once, across repeated accesses.